The report designer button on the print designer page leads nowhere: picking a report such as 委托单 and clicking the designer button does not open a page that shows the chosen report. The designer page should open and show that report's name and stored template.

Today the BLL print report service has a method that builds and returns a list of reports, but nothing that fetches one report by id. The designer page needs exactly that. It needs the row from dbo.Common_ReportServer holding ReportId, ReportName, TabContent and InitTabContent, matched on both ReportId and ProjectId, because report ids are probably stored per project. I'm adding a small static lookup that runs parameterised text through SQLHelper.GetDataTableRunText and returns the first row, or null if there is none. It doesn't copy the list logic. Null ids are turned into empty strings so the parameters are always set. The caller handles a missing row by keeping the reportName from the query string.

The page code-behind and designer file come with this. The smoke-test list gains ExPrintSet.aspx?reportId=4&projectId=0. A new test picks 委托单 on PrintDesigner.aspx, clicks btnReportDesigner, and checks that the browser lands on ExPrintSet.aspx with the reportName element showing that name.